When a group's play wins it a play status such as Counter, that status currently has no effect in battle. The modifier's data cannot say which simulation descriptors it grants, and nothing applies them during phases. The status's bonus named in the data should apply to the group's ships for its phases and end afterwards, and clients should be able to see it come and go.

EncounterPlayStatusModifierDefinition exposes Descriptors as a plain settable SimulationDescriptor array, and the constructor sets it to an empty one. Nothing in the data can fill it, so every play status modifier grants nothing. I will do what other definitions probably already do. Data names descriptors through SimulationDescriptorReference elements, held in XmlSerializableDescriptorReferences under the SimulationDescriptorReference element name. Descriptors becomes an XmlIgnore'd read-only property that resolves those references once and keeps the result in a private field, through GetSimulationDescriptorsFromXmlReferences. Keeping a settable descriptor array would not let the data name descriptors. I still need to check that the helper copes with a modifier that lists no references, since I am dropping the empty default. The result is cached, so the descriptor database has to be loaded before the first read.

The definition is only half of it. BattleSimulation.BeginPhase has to activate each group's modifier for the phase, and EndPhase has to deactivate it afterwards. The group's deactivation loop has a related bug: the SameGroup branch removes the element at i before the OtherGroups pass reads it, so that removal has to come last. A test should play Defense against an enemy whose play status stays Undefined and check that the player's group gets Counter. The first phase report should hold exactly one Add and then one Remove for that group, with EncounterPlayStatusCounterDamage as the single descriptor. The scouts' hits should be 1.5 against the enemy's 1.